Each test class for the games keeps its own copies of the same small helpers: reading a UI label's text, checking whether an object is active, reading a private field by reflection, and connecting the Bluetooth gun from the home page. The copies have already drifted in name and in behaviour. The fruit and bottle tests call theirs Shown, one class uses a slightly different gun-connect sequence, and another adds an extra step. These helpers should be defined once and shared by every game's tests, so the tests read alike and a fix to one helper reaches all of them.

This test class defines two static helpers of its own. Shown finds a GameObject by path and returns its Text component's text, or null when nothing is found. Active reports whether GameObject.Find returns anything. Enter spells out the whole gun pairing inline: click BluetoothButton, gun appear odev-1, wait 3, click Device0, wait 1. EndClock reads the private time field of FruitController through a hand-built FieldInfo. The carcase, monster and fire tests carry near copies of the same pieces under other names, such as Text, HudText and Field, each with its own BindingFlags.

I want these to live once, on PlayerTest, where every game test class can reach them: a protected Text, Active, a generic Field<T>, and ConnectGun for the pairing steps. Having Text, Active and Field<T> in one place removes the naming drift. PlayerTest then needs UnityEngine.UI, and the subclasses can drop that using, and System.Reflection where nothing else uses it. In this file I change Enter to call ConnectGun, delete Shown and Active, and have EndClock call Field<float>(Game, "time") and subtract 0.2f as before.

I could keep Shown as the shared name, but the other classes already say Text, and the monster tests' HudText can simply prefix "Canvas/" onto it. So the assertions here move from Shown to Text. That rename touches almost every assertion in the file. None of the expected strings or paths change, only the accessor.

There is one behavioural difference I need to be sure of. Shown returned null for a missing object, while the shared Text dereferences the Find<Text> result directly, so a missing path now throws instead of comparing against null. Every call here but the frozen-time comparison asserts equality with a concrete string or parses an int, so a missing label fails the test either way there; frozenAt and the later read would both have been null and compared equal. Elsewhere, only the form of the failure changes. Field<T> looks the field up on o.GetType() rather than on typeof(FruitController). That matters only if Game's runtime type were a subclass, because a private field declared on the base would then not be found. Game is probably exactly a FruitController, but I'll confirm that before relying on it.

ConnectGun has to serve all the callers, so its sequence must be the common one. The network tests' local version also clicked BL_View/Back afterwards. That step moves into the one test that needs it. The gun-packet test used wait 1 and the fuller path BL_View/List/Device0; with the shared helper it gets wait 3 and plain Device0, which I expect still finds the same device button. Separately, NetworkTests sets GAME_IP in its constructor. Since it already touches its setup, I'll make PlayerTest.Dispose virtual so that class can restore the previous value after each test instead of leaking it to others.

No new test is needed, because the existing suite is the check. Every fruit and bottle test should pass unchanged. In particular, the level-clock test that depends on EndClock must still reach the GuoguanPanel after wait 0.5, which confirms the reflected time value is read correctly through the generic helper. The carcase, monster, fire and network suites should also pass, to show that ConnectGun's single sequence works from every home-page entry.